Opening the map area select window currently requires passing both an "opened" callback and a "closed" callback, even when a caller has nothing to do on open or close. Callers should be able to open it with just the current area and the selection handler.

Right now MapAreaSelectWindow.Open takes the current area, a selected callback, and then opend and closed as required parameters. A caller that only cares about the selection has to write empty lambdas or pass null explicitly. I'll give opend and closed a default of null. Both are trailing parameters, so existing calls that pass all four arguments keep compiling and behave the same. I'm choosing this over a separate overload because it is the smallest change and keeps a single entry point.

The edge case is that the window must tolerate null for these two callbacks. I still need to look at the body past window creation, and at wherever opend and closed get invoked, to check they are null-guarded. If they are not, I'll add the guards. A test should open the window with only two arguments and confirm that opening, selecting and closing all work without a null reference.